The static holder for system-wide settings is named `Funchant`. The name says nothing about what the class holds: company name, stock threshold, receivable and payable limits, birthday reminder, negative-stock and price-edit switches. Anyone reading the reminder screen, the purchase and return forms, or the setup tests has to already know that `Funchant` means "the saved system parameters." I want the settings class renamed so its purpose is obvious wherever it is used, including the test that checks parameters are reloaded. Behaviour, saved values and on-screen text must stay exactly as they are.

In this file the reminder view fills `label1` according to which reminder table it shows. Low stock uses `Funchant.Stock_Number`. Member receivables use `Funchant.Mem_Receivable`. Supplier payables use `Funchant.Supply_Payable`. The between-units case uses `Funchant.Between_Payable`. Each money amount is formatted with `"￥0.00"`; the stock threshold is shown as a plain number. These are plain static reads of the thresholds the setup page saves. The only problem is the unclear name. Every caller works with "system arguments," and a reader has no way to tell that from the class name.

I'm renaming the class to `SystemArguments` and updating every reference, not adding an alias or a wrapper. An alias would leave two names for the same state, and the old unclear one would keep getting used. The references are spread across many files. Other forms read `Company`, `Number_Neg`, `PurPrice_Mod` and `Birthday_Remind`. The main form passes all the thresholds into `SqlDAL.Arguments().Today_Remind`. Comments mention the class by name, so those need updating too, or they will point at a type that no longer exists. The test `Parameters_are_saved_reloaded_into_Funchant_and_shown_again` asserts against the class, so its body and its name both have to change. While I'm in the main form, the authority check `Program.inspectAutc` gets the clearer name `HasAuthority` in the same pass. Its callers probably need a look as well.

The property names stay as they are: `Stock_Number`, `Mem_Receivable`, and so on. That keeps this a pure type rename and avoids touching whatever code loads and saves them. I can't find a string or reflection lookup by the old class name in the code I know of, but it is worth a search before relying on that. The existing setup test already pins the important part: after saving, `SystemArguments.Number_Neg`, `Price_Mod`, `Company`, `Stock_Number` and `Mem_Receivable` hold the entered values. The reminder labels should read exactly as before.